In the door animator's Start setup, the two run-time animation events are stored in variables named evt and evt2. The names don't say which event fires when the doors finish opening and which fires when they close. This makes the setup easy to misread when working on the door open/close handlers. The variables should get descriptive names, and behaviour should not change.

Start creates two AnimationEvent objects and adds them to the m_DoorsAnimation clip. The first calls DoorsOpened at the clip's full length. The second calls DoorsClosed at time 0. After that, animation.Stop() is called so the doors stay still. The only hint as to which is which is the functionName string set a line later, and evt2 says even less. The comment already explains that both events fire no matter which way the clip plays and that the handlers check the sign of the speed. Clear names make that pairing of event and time readable at a glance.

I'll rename them to openedEvent and closedEvent, matching the handler names they trigger. I'll keep the function names, times, and the order of the AddEvent calls exactly as they are. That way the clip gets the same events and the runtime behaviour is identical. Both variables are local to Start, so nothing else references them and no other code needs updating. No new test is needed. Opening and closing the doors should still call DoorsOpened at the end of the clip and DoorsClosed at its start.